When the helper runs a command through cmd and the command prints a lot of output, it can hang until the wait times out, or forever when no timeout is given. Commands that produce a lot of output should complete normally instead of stalling.

The helper starts cmd.exe with "/C" plus the command, sets RedirectStandardOutput to true, and then either calls WaitForExit with no limit when milliseconds is 0 or waits with the given timeout. Nothing ever reads the redirected stream. If the child fills the pipe buffer it blocks on write, so the wait never sees it exit. With no timeout that is a hang. With a timeout it is a spurious failure. The existing comment already admits this.

I'm calling BeginOutputReadLine right after Start succeeds, so the output is drained asynchronously. I prefer this over dropping the redirection because it keeps the console-less behaviour and lets a handler capture text later. A synchronous ReadToEnd before the wait would ignore the timeout. Without an OutputDataReceived handler the lines are simply discarded. A test should run a command with large output, with both a zero and a nonzero timeout, and check that it returns promptly.